In the sizing dialog code, the paths that build a default from a shared parameter for MOCP and for breaker size use throwaway locals named temp, temp2 and test. These names say nothing about what the values hold, which makes the code harder to read and maintain. Rename them after the values they carry. Behaviour stays exactly the same.

There are two places where the code builds a display default from a shared parameter. For MOCP, when iMOCP_SharedParameter equals iSharedParameter_UseParameter, it copies SizingInfo.sMOCP_SharedParameter into a local called temp. It then builds a DMSharedParameterClass from pli.fi and that local inside a try, and replaces defaultString with FamilyDefault of its DialogDisplay. If construction throws, the numeric family default stays in place. For breaker size, under the matching iBreakerSize_SharedParameter check, the source string goes into temp2 and the object into test, and the method returns FamilyDefault(test.DialogDisplay). None of these names says that one is a shared parameter name and the other is the parsed shared parameter object.

I am only renaming. Each string local takes the name of the SizingInfo field it copies: sMOCP_SharedParameter and sBreakerSize_SharedParameter. The breaker object becomes sharedParameter, which differs from mocpSharedParameterClassObject already used in the MOCP branch. I could inline the field reads and drop the locals. I keep them so the structure and the try/catch scope stay the same and the change is easy to review. Each new local shadows nothing, because the fields are reached only through SizingInfo. Nothing else refers to these locals, so no other code needs to change. Tests need no new assertions beyond confirming that the code still compiles and that the default strings come out the same.